The explosion-spawning method in the FX manager stores the spawned particle effect in a local variable called `obj2`. The name says nothing about what the variable holds, and it hints at an `obj1` that does not exist in that method. Give the variable a name that says what it is, so the method is easier to read and maintain. Behaviour must not change.

The method picks `customParticlePrefab`, which falls back to `OTTTDAssets.instance.fx_particleExplosion`. It builds a `GE_FX_ExplosionParticle` from that prefab and puts it at `inPosition`. It then scales the flash size, spark speed and wave size by `explosionScale`, and pulls the flash 200 units toward the map camera so nearby geometry clips it less. All of that runs through a local called `obj2`. The name is probably left over from an earlier version of the code. It tells a reader nothing. I am renaming it to `explosionParticle`, which matches the type and what the object is.

This is a pure rename inside one method. The local is not visible outside that scope, so no other file needs to change. I must update every use, including the flash-position lines around `newFlashPos`, or it won't compile. I'm keeping the arithmetic and values exactly as they are. Shortening to something like `fx` would be less clear next to the other FX methods. No new test is needed, because behaviour is unchanged. A clean compile and the existing explosion visuals will confirm it.